A triple-bonus catch that would take the charge below its minimum is refused even when no orange alien is active, unlike the bubbles. Out-of-range refusals should apply only during an orange alien, so that outside it a big negative triple can drain the charge and end the game.

Right now the refusal test in BonusDestroy reads as "orange and over the maximum, or under the minimum". Because && binds tighter than ||, the minimum check stands on its own, and the comment above it even describes that. So a triple whose value would take Charge.instance._currentLevel below minVal is refused in every phase. It adds nothing through score(0,0) and stays in play. The orange rule is meant to guard both bounds, the way it does for bubbles, and not to add a permanent floor. The fix is to group the two range checks in parentheses under the orange condition. I rewrite the comment to match. Restructuring the branch would not help, since the only fault is operator precedence.

In the rule test, both 14 and -13 must be refused while the orange shield runs, with charge staying at 12 and the pickup alive and still falling. After resetAnimation, a -13 catch must apply and leave charge at -1 with over=True. Tests for the shield start and BonusPlay change alongside this.